The TipoAnagraficaOperativa registry type is referred to by several different member names across the accounting code: UtentiFornitori, Fornitori and Fornitore for suppliers, and NessunaAnagrafica, None and Undefined for "no registry". The comparisons that decide supplier handling and scheduling should all use one consistent name per value, so they stay reliable.

In FlussiDocFinanceEngine the supplier check compares rigaPN.TipoAnagrafica with TipoAnagraficaOperativa.UtentiFornitori. That check decides whether the withholding computation takes the percipiente path (Enasarco, INPS, INAIL) or only the two IRPEF lines. Further down, the line that absorbs a rounding difference is found as the last row whose type is NessunaAnagrafica. Other code that builds these rows assigns Fornitori, Fornitore, None or Undefined for the same two ideas. Having that many spellings of one concept is fragile: a comparison can easily target a name different from the one the row builders write. I am settling on Fornitore and Nessuna, because the opening-schedule code already writes Fornitore and those are the two values the enum keeps.

So in this file I switch the supplier comparison to Fornitore and the counterpart-less lookup to Nessuna. The row builders, the multi-supplier count and the schedule generators move to the same two names. Every other file that still uses a retired name needs the same treatment so the project builds. A test should pin down that a supplier row enters the Enasarco/INPS/INAIL branch. A second test should check that a row with no registry is picked as rigaScadenza when balancing.